Regional statistics has several problems around paths and row handling. Paths to the FRAGSTATS executable, the temporary Stats tables, Join tables and crosstab tables are built with a hard-coded backslash. The executable path is wrapped in literal quotes, which probably stops the program from launching. A "." metric from FRAGSTATS should mean no value, but it is stored as a number instead of an empty field. The row release step can throw when the row is not a COM object. Each of these should behave correctly: the program launches, missing metrics stay empty, and paths work on any platform.

Right now the form builds several paths by gluing strings together with a literal "\". The fragstats entry in the FRAGStats dictionary is made this way from My.Application.Info.DirectoryPath. The temp table names Stats and Stats_N use it too, and so do the existence checks for Join tables and for the crosstab .dbf under TableDir. The separator is only right where backslash is the native one. The same pattern is repeated in several places, so I want one consistent approach everywhere.

For the executable path I will use IO.Path.Combine, because that is a plain folder plus file name. For the places that concatenate a base, a name and an extension, or that use strDir plus the separator as a prefix to strip in Replace, I will use IO.Path.DirectorySeparatorChar. That keeps the existing string shape, and the Replace that derives strName from answer still matches the way answer was built. Using Combine there would also work, but the Replace needs the exact prefix string, so an explicit separator is clearer. I need to keep the Stats loop and the Replace consistent with each other, or strName will come out as the full path.

The Program variable currently wraps the path in Chr(34). The comment says quoting keeps a folder with spaces as one argument. That holds for a shell command line, but the program is probably started through Process.Start's file-name slot. That slot takes the name as given, so the literal quote characters become part of the name and the launch probably fails. I will pass the path unquoted and fix the comment to say why. I still need to check how OutBuffer and the argument list are assembled. The arguments themselves may still need their own quoting, and that is a separate question.

The "." handling is a real data bug. The code assigns VariantType.Null to pRow2.Value. That is a member of an enum, not a null, so the field gets that enum's numeric value and looks like a genuine metric result. The table should get an empty field instead, so I will assign System.DBNull.Value. The field has to allow nulls for that to work. I should check how the RunNameLoc field is created, since a non-nullable field would make Store fail.

After pRow2.Store(), Marshal.ReleaseComObject is called unconditionally. That method throws when handed something that is not a COM object. Depending on the workspace implementation, the row might be a managed wrapper. I will guard the release with Marshal.IsComObject so real COM rows are still released and anything else is simply dropped by setting it to Nothing. I am not going to change the release strategy any further than that.

A test should check three things. First, a FRAGSTATS output containing "." produces a null in the corresponding table field rather than a number. Second, with no output table named and a Stats.dbf already in the temp folder, the generated name is Stats_1 and strName has no leading separator. Third, the executable launches when the add-in folder contains spaces. It would also be worth confirming that the crosstab check appends to an existing table, with Run going up from the highest existing value, rather than trying to create the table again.